The area picker window and the test window no longer compile against the current Htmlayout binding. Their window attributes use style names the binding no longer accepts, and the tree code passes a "clear" state constant to SetState that is also gone. Other windows have already moved to the binding's Win32-style names. These two should do the same, with no change in behaviour: a resizable window with a caption, and a province/city tree whose collapsed, expanded, checked and partly-checked marks show as before. Until this is fixed the project does not build.

Two windows here declare their style in a WindowAttribute. TestWindow ORs WS_CAPTION, WS_MAXIMIZEBOX, WS_MINIMIZEBOX, WS_SIZEBOX and WindowFlagCenterScreen. AreaSelectWindow ORs WS_CAPTION, WS_SYSMENU, WS_SIZEBOX and WindowFlagCenterScreen. AreaSelectWindow also builds a province/city option tree in its load code and recomputes the checked state in OnRefresh. Every SetState call there passes a state to set and ElementState.STATE_CLEAR as the second argument.

The binding has moved to plain Win32 constant names. The other windows now use WS_POPUP, WS_OVERLAPPEDWINDOW, WS_SIZABLE_DLG and WS_CHILD | WS_CAPTION | WS_THICKFRAME. Element states carry the STATE_ prefix, as in STATE_CURRENT and STATE_CHECKED. WS_SIZEBOX and WindowFlagCenterScreen probably have no counterpart in the Style enum now, and STATE_CLEAR is probably gone from ElementState too. I still want to confirm each against the binding before I rely on it.

For the sizing border, WS_THICKFRAME is the Win32 name for the same bit that WS_SIZEBOX aliases, so the resizable frame is unchanged. ReasonListWindow already uses WS_THICKFRAME, so this keeps the files consistent. I drop WindowFlagCenterScreen instead of trying to map it, because no Win32 style bit means "center on screen". The open question is whether BaseWindow or the window-creation path centers windows by itself. If it does not, these two dialogs will open at the default position instead of the center. I need to check that before deciding whether a separate centering step is needed.

The SetState calls take a set mask and a clear mask. I pass 0 as the clear mask, which states plainly "add this bit, clear nothing". That is like how the binding's own code calls SetState(0, STATE_CURRENT | STATE_CHECKED, true), though there 0 is the set mask, with the masks as plain bit values. I could look for a renamed "none" constant, but a literal 0 is unambiguous and does not depend on yet another enum member. What I must confirm is that STATE_CLEAR was in fact zero. If it carried bits, the old calls cleared something as a side effect, and the tree's look could now change. This matters most in OnRefresh. There a province gets STATE_INCOMPLETE or STATE_CHECKED, and the root gets the same treatment from its count of fully-checked provinces. The comparisons are count2all < count2 - 1 and count1all < count1 - 1, and I leave those as they are.

Nothing else in this file needs to move for the build. The print, welcome, about and reason-list windows are handled in their own files. I should still search the project for remaining uses of WS_SIZEBOX, WindowFlagCenterScreen and STATE_CLEAR, so nothing elsewhere breaks the build the same way.

Testing starts with a clean build. At runtime, AreaSelectWindow should open at 760 by 540 with a title bar, system menu and a draggable border, and TestWindow should keep its maximize and minimize boxes. In the tree, the root should start expanded and every province and city collapsed. Entries whose province and city pair is in the saved "area" list should show checked, and pairs missing from the tree should be skipped quietly. After toggling cities, a province with only some cities checked should show as incomplete, a fully-checked one as checked, and the root should follow the same rule. I also want to note where both windows appear on screen, to settle the centering question.